The unit, property-type and interval enums are hard to work with. Several members mean the same thing under different names: text classes appear as PROPERTY_TEXT, TEXT and STRING, linear distances as VAL_LIN_DIST, VAL_LIN_DIST_SHORT and CLASS_LENGTH, and cross-sections as SQUARE_SECTION and WIRE_CROSS_SECTION. Other members have cryptic spellings such as M, MM2, U_NOUNIT, USER_DEF and a lowercase none. The enums should use one clear, consistent vocabulary so that callers stop choosing between synonyms. The cleanup must not change behaviour in the property migration, the thickness conversion or the cross-section unit fallback.

In this file the property fix-up code uses the old names. It builds a name-to-PropID dictionary from the system prop defs and skips anything flagged PROP_TYPE.USER_DEF. For the interval and wire-cross-section unit classes it resets IntervalSupp to INTERVAL_SUPPORT.none and re-parses the stored string. It checks for a thickness stored in UNIT.M. When a cross-section unit is unsupported, it asks the platform for the default of UNIT_CLASS.WIRE_CROSS_SECTION and falls back to UNIT.MM2. None of this logic is wrong. The problem is that the names are inconsistent with the rest of the code.

The enums are being consolidated into one vocabulary. In this file that means the following mappings: USER_DEF becomes USER, WIRE_CROSS_SECTION becomes AREA (SQUARE_SECTION elsewhere maps to AREA too), none becomes NO_INTERVAL, M becomes METER, and MM2 becomes SQUARE_MILLIMETER. I could leave the old names in place as obsolete aliases, but that would keep exactly the duplication that causes confusion. So I am renaming call sites directly, and I will update the other editors and loaders in the same pass: STRING and DATA replace the text and tech-property types, LENGTH replaces the distance classes, and UNIT.NONE replaces U_NOUNIT. The QUADATO.Harness.Common.StringComparer using here is probably no longer needed, and I will drop it if the build agrees.

One point needs care. The interval class in the re-parse condition is being written as UNIT_CLASS.NONE. I have to confirm that NONE really covers the properties that previously carried the interval class. If it covers a different or larger set, more properties would have their interval support cleared and be re-parsed from their string value. The ToDictionary call also still throws on duplicate system definition names. If the consolidation makes two definitions collide, that would surface here.

Tests should pin the behaviour down across the rename. A USER-typed definition must still be excluded from the dictionary. A property of the re-parsed class must end up with NO_INTERVAL support and a value rebuilt from its text. A thickness stored in METER must still be scaled, for example 0.002 to 2. When the platform default area unit is unsupported, the fallback must still resolve to SQUARE_MILLIMETER.